Saving a merged report (a worksheet report or a trial balance import) does not work against our current data model. The save routine writes presentation/PDF copies, template type, file types, cache versions and a creation timestamp that our merged report entity does not have, so the worksheet report API built on it is still switched off. A new report should be stored with its company, calculation, worksheet row or version, file, column and row selections, key column and user. Its classifier allocations should be stored and linked to it. Updates should keep the same fields current.

Today SetMergedReport decodes the Base64 file once up front, then either creates a new row (for a worksheet report whose current row has CreatedByUserID 0, or a trial balance with ID 0) or updates the tracked one. Both branches fill a model this project does not have. They set OriginalFileType and PresentationFileType, on create also TemplateType, and build a PDF copy via ConvertOriginalToPDF. They also stamp CalculationMergedReportVersion from CacheManager, and on create CalculationCompanyVersion and CreatedDateTimeUTC. The worksheet report API in the other file is fenced behind NOT_YET_COMPILING for exactly this reason, and I want to lift that fence.

The create path has real bugs beyond compilation. The new row from db.MergedReport.Create() is never added to the set. It copies currentMergedReport.MergedReportID into itself instead of getting its own key. Nothing is saved before the classifier loop reads resultMergedReportId, so classifiers would link to a missing ID. The loop also calls AddMergedReportClassifierPassthrough and drops the result. From the new comment's premise, that passthrough only builds the classifier, so nothing reaches the set. I'll add the returned classifier to db.MergedReportClassifier myself rather than change the helper, because the helper's other callers probably expect it not to touch the set. That still needs a check.

For the fields, I'll write only what the entity actually carries. That means CompanyID, CalculationType, CalculationID, the decoded OriginalFile, SelectedColumns, ColumnTypes, Designators, SelectedRows, KeyColumn, and CreatedByUserID/ModifiedByUserID from lockInfo. WorksheetRow comes from the report only when it is a WorksheetReport, and Version only when it is a TrialBalance, so the other stays null. I'll coalesce Designators to an empty string, since the report may not supply it. The update branch gets the same file and selection fields plus ModifiedByUserID. It keeps its own save and leaves CompanyID, the calculation keys and the creator alone. I'll drop the PDF conversion entirely instead of stubbing it, because there is no column to hold the result.

On create, I'll add the row to the set before logging and call SaveChangesAsync right after. That way newMergedReport.MergedReportID is real before it becomes resultMergedReportId and the classifiers reference it. The early decode still guarantees a bad Base64 string throws FormatException before anything is written. The new save comes after the decode, so that promise holds.

Two type names are ambiguous once the data and entity namespaces are both imported. The incoming report parameter needs to be RenveFen.Data.MergedReport, and the user lookup needs RenveFen.Framework.Model.Entities.User. I'll qualify both fully. The local currentMergedReport and newMergedReport stay typed as the entity MergedReport.

A test should drive this through WorkbookLogic.ImportTrialBalance on the fake context with a small CSV, selected columns "5,6", key column 5 and rows "0,1". It should check that exactly one MergedReport is stored with the expected company, version, null WorksheetRow, selections, key column and creating user. The stored file bytes should round-trip to the original text. The single classifier should carry the stored row's ID, key "A100" and classifier 7, and no lock should remain afterwards. I expect the version value to be set upstream of this method, probably by the import, so the test pins it end to end rather than here.